The ribbon's brush-set and style APIs use several names for the same operation. Brush providers are obtained through GetBrushProvider, GetProvider or MakeBrushProvider, and image colours through ImagePalette or GetColorWithOpacity. Callers should use one consistent name for each, so the code is easier to read and maintain.

In BackstageTabItem, the hot and checked "MenuItem" backgrounds take their provider from ribStyle.BrushSet.GetBrushProvider. The image tint is read through style.ImagePalette(palette). Elsewhere in the ribbon the same job goes through GetProvider, MakeBrushProvider and GetColorWithOpacity. Each call returns a fresh provider for a StyleBrush value, so I am standardising on CreateProvider, which says that plainly. For the palette colour I am using GetImageColor. I am not picking one of the existing spellings, because none of them reads clearly or is used everywhere.

This is a rename only. The same StyleBrush values stay: AppMenuHotItem when hot, AppMenuPressedItem when checked. The transparent-colour fallback and the alpha check before setting ForeColor stay as they are. AppButtonDropDown, BackstageDropDown, the tab arrow, the group button and the form buttons need the same switch, along with any other callers the compiler flags. A test should confirm that hot and checked menu items still get the same brushes, and that image colours still resolve the same way.